Bank Reconcile Integration misbehaves in two situations that come up in everyday reconciling. First, when I tick a payment and then tick its reversal, the debit that should close the open credit of the same amount does not: the balance difference stays non-zero and the entry is not marked green. Second, when several statement lines share the same narration and amount, ticking one ledger entry links every one of those lines to it, wiping out links already made to other entries. Both need fixing, with tests, so that reconciliations balance and pairings stay where the user put them.

In the entry grid's tick handling there is a branch for a debit entry that closes an open credit. It requires creditTotal to be non-zero and the row's Debit to equal creditTotal. It also requires that the Debit of the focused row in grdvwBankReconcilation, as a string, differ from creditTotal. The comment says this mirrors a check above. But when the user ticks the debit, the focused row is that debit itself, so its Debit equals creditTotal and the extra condition is false exactly when the branch should run. txtBalDiff is never brought down and the row never turns green. I take the focused-row comparison out and keep the other two terms. I think that guard was meant to stop an entry from cancelling against itself. Here it only blocks the case it was written for.

The second fault is in the exact-match path. After a statement line drMatch[0] is chosen for an entry, the code selects from entryTable1 on Description, Credit and Debit only, and links every row it returns. The comment there admits that the Date and MatchID terms were dropped and that every line with the same narration and amounts is taken. Two bank transfers of equal value on the same day therefore both end up pointing at whichever entry was ticked last, and the other entry loses its line. One way would be to put the Date and MatchID terms back. Even then, two lines on the same day that are both unlinked would still be caught. Adding a StatID term equal to drMatch[0]["StatID"] restricts the update to the one line already chosen, which is what the surrounding code means to do. The narration escaping for apostrophes stays as it is.

I need tests that drive the form as a user would. That needs two helpers in the test class. The first writes a temporary CSV with a Date,Description,Amount header. It sets the static fields the form reads: bank code 1200, statement balance, statement date, the Uncleared filter and empty date range. Then it shows the form and calls btnImport_Click with dialogs answered. The second finds a grid row by a column value, focuses it, and calls the grid's CellValueChanging handler with the Check? value flipped. It asserts that no dialog appeared and returns the grid's table.

For the first test I post a transfer into 1200 and its reverse out of 1200 for the same amount. I use references starting with ZZ so they sort last. Ticking probably reorders rows, and keeping them last keeps the row handles stable. The statement holds one unrelated line so the import has something to read. I tick the credit, then the debit. I expect txtBalDiff to read 0.00 and the debit's Code to be green.

For the second test I post two transfers of 41.37 and one of 55.55. The statement has two lines of -41.37 today and one of -55.55 tomorrow, all with the same description. Import should pair them one to one. I note line 2's MatchID first. Then I untick and re-tick line 3, untick line 1, and tick TNR1 in the entry grid. Line 1 must carry TNR1's BankID, and line 2 must still hold its original MatchID. Before the fix, the broad filter would have moved line 2 as well.

Edge cases to keep in mind: creditTotal of zero still skips the closing branch. drMatch[0] must exist wherever the StatID term is read, and it does since the code already uses it to pick the line. Equal amounts on different dates are not covered, because the third line, though on another day, has a different amount. Whether the same focused-row pattern appears elsewhere in the handler still needs a look.